When the desktop app sends a command the add-in can't handle, such as a request whose payload isn't valid JSON, the WebSocket server throws inside its receive loop. The desktop never hears back and later requests go unanswered. A bad message should instead be reported to telemetry and answered with a "failed" progress update, and the server should keep serving the next request.

Today the receive loop decodes the message bytes, deserializes a `WebSocketRequest`, sends `CommandProgress.Received`, then awaits `WebSocketRequestHandler.Handle`. None of this is guarded, so an exception from deserialization or from the handler probably escapes the loop and ends message processing for that connection. The client sees `Received` and then silence, and any follow-up request is lost. I'll wrap the deserialize, acknowledge and handle steps in one try/catch inside the loop body. The catch reports the exception through `TelemetryService.TrackException` and sends `CommandProgress.Failed` on the request's id. Catching per message, rather than around the whole loop, is what lets the socket keep going.

Edge cases: if the outer JSON itself fails to deserialize, or deserializes to null, there is no usable id. `request` stays null (or is null), so I fall back to `Guid.Empty` for both telemetry and the reply. An exception thrown by `SendMessage` inside the catch is still not handled. The test should send a command with "not json" as its payload and pin down exactly `Received` then `Failed`. It should then send a valid request and check that it still gets answered.